Several test classes each keep their own private copy of the same helpers, including the one that turns a point in the 2D space into a touch in screen pixels. Each copy has to be kept in step by hand, so they can drift apart. The mission tests should use one shared helper and behave exactly as they do now.

Right now MissionsTests has a private At(x, y, phase). It reads Camera2D.instance.camera, takes twice the orthographic size as the height, derives the width from the screen's aspect ratio, and maps the point to pixels as (x / w + 0.5) times Screen.width and (y / h + 0.5) times Screen.height. TwoDTests carries the same body word for word. BattleTests and EconomyTests likewise each hold their own Part, Prefab and field-filling code. I am collecting all of this into one static class, ScriptParts, which is described as covering scene objects, prefabs and touches in the 2D space.

In this file I add a using static ScriptParts and delete the local At, so Tap and any other callers bind to the shared one without further edits. I am not turning At into a protected method on a common base class, because these test classes do not share a base. Static import keeps every call site unchanged. I still need to confirm that the shared At uses the same formula, since Tap's hit points depend on it. I also need to check that no other member name here clashes with one in ScriptParts, or calls will become ambiguous. The existing mission tests that tap buttons are the real check: they should pass as before.